Callers have to write SetzeFigurenlayerBzwStiftfarbe(doc, …) as a plain static call. The other document helpers in ZalbeVel are called on the document itself, so this one reads out of place. It should be callable as doc.SetzeFigurenlayerBzwStiftfarbe(…) with the same parameters and behaviour.

Today SetzeFigurenlayerBzwStiftfarbe takes the vdDocument as an ordinary first parameter. Its other parameters are a prompt, the nichtNurGrundfiguren flag, and the optional figuren, ziellayer, stummmodusBzglMeldung and thema. The selection is either figuren or, if that is null, doc.GetBenutzerauswahlen(prompt). Helpers like Rueckgaengigverlauf and GetBenutzerZahl are written as extensions on vdDocument. So the cleanest fix is to mark doc with this and leave the rest of the signature and body alone. Renaming the method or moving it is not needed for that.

For this to compile, the enclosing class must be a non-generic, non-nested static class. That still needs a look. Existing static-form calls keep compiling, so callers can move to the doc. form gradually. A test should check two things. First, the extension call gives the same result as the static call. Second, the documented contract holds: it always returns true, and a null selection returns at once with no message and no redraw.